The web part user controls, including the machine key details control and the directory browser, declare their control fields by hand in the code-behind. These copies drift from the markup and clash with designer-generated declarations. The controls should rely on the markup as the single source of their control fields and still compile.

The class web_parts_Modules_MachineKey_Details is a plain, non-partial class. It declares each control from its markup as a protected field: ddlValidation, ddlEncryption, the auto-generate and unique-app checkboxes, the key textboxes, ddlCompatibilityMode, btnGenerate, btnOK and updPnl. Those fields duplicate what the page compiler can generate from the .ascx. Once the project emits designer fields, they probably collide with the hand-written ones, and any rename in the markup silently breaks the pairing. I'll mark the class partial and delete the hand-written fields, so the generated half provides them and Page_Load and the handlers keep working. Deleting the fields alone would not compile, because nothing would declare them, so partial is required.

The same treatment applies to web_parts_DirectoryBrowser. There the hand-written fields are hfDirectoryBrowserCallerType, DirectoryChoose, btnOK and updPnlDirectoryBrowser, but its Profile override stays. The other user controls probably need the same change. I still need to check that each markup file's control IDs match the names the code uses, and that the @Control directives point at the right class. A build of every affected control, plus opening the machine key page and pressing Generate and OK, should confirm that the wiring survives.